Every test class that touches sound has to remember to clear the audio player's leftover sound object, both after each test and when it sets up a fresh engine. Forgetting this breaks the next test. A fresh test engine should start with clean audio on its own.

Today this test class, like BirdTests, NotesTests, MenuTests, HintTests and others, implements System.IDisposable only so that Dispose can set Audio.lib to null. Its begin helper also clears Audio.lib right after Stage.begin. The comments elsewhere give the cause: Audio keeps its sound object across engines, but that object belongs to the previous engine. Each suite guards against this by hand, the same two lines are copied everywhere, and a new suite that leaves them out would inherit a stale object.

I want the reset done once, wherever a new engine or a fresh audio state is set up, probably in a file not shown here. A shared base class or fixture would still be opt-in per suite, so I prefer not to use one. With the reset moved, ServicesTests drops IDisposable and its begin helper just calls Stage.begin. The other suites change the same way. I still need to check one thing. The new OptionsTests menu helper still sets Audio.lib to null itself, so the central reset may not cover every path. Tests that create scenes without Stage.begin need the same check. A test should confirm that a suite run after a sound-using one still gets working audio whatever the order.